Several view models in the components project carry `using` directives they no longer need. That clutters the code and raises analyzer noise. In this file the bare `Resources` name is also fragile: it binds through whichever imported namespace happens to supply a `Resources` class, and more than one `Properties` namespace is in play. I want the unused imports gone. The validation messages ("valid range is min–max", "value is required") and the horizontal alignment segments filter name should come plainly from the components' own resource strings, so later import changes cannot silently switch or break them.

The range check builds its message from `Resources.ValidRangeIsMinMax`, formatting min and max with `ToDistanceString` and the unit settings' distance unit and precision. The NaN check returns `Resources.ValueIsRequired`. The segment filter's lazy name comes from `Resources.HorizontalAlignmentSegments`. None of these say which `Resources` they mean. The file imports `Alrinor.Sprout.Windows.Controls.Properties` and sits under `Alrinor.Sprout.Windows.Components.ViewModels`, so the bare name probably resolves through the imported controls namespace rather than the components' own. Either way it depends on the import list. The helpers namespace under `Geomatics.Infrastructure` and the two validation namespaces look unused here, and I'll confirm with the compiler before dropping them.

Writing `Properties.Resources` makes lookup go outward from the enclosing namespace. It should land on `Alrinor.Sprout.Windows.Components.Properties.Resources` before any using directive is consulted. I prefer that to adding a `using` alias or fully qualifying every call. It stays short, it matches what the sibling view models and context-menu code do in the same sweep, and removing imports can't re-point it. The controls `Properties` import stays, since something else in the file may still need it.

The risk is that the component resources lack one of these keys, or word it differently from the controls table. I need to check that `ValidRangeIsMinMax`, `ValueIsRequired` and `HorizontalAlignmentSegments` exist in the components' resource file with matching format placeholders. The range message takes two arguments, so a mismatch would throw at format time, not at compile time. A test should pin down three things: the out-of-range message text with formatted bounds, the required-value message for NaN, and the filter name the segment grid exposes.